Users have no AutoCAD command that brings up the reference load/unload dialog. They need one, called MELMEVEX_XREFDialog, so they can pick a drawing, choose which xrefs, images and underlays to load or unload, and then save and/or open it.

Right now this class registers MELMEVEX_XREFOpenDrawing as a session-context command. It works through acadApp.DocumentManager to open a document, but nothing shows the OpenDialogLITE form itself. I plan to add a shared method with a CommandMethod attribute named MELMEVEX_XREFDialog. It creates the form inside a Using block and shows it with Application.ShowModalDialog. I am choosing ShowModalDialog over the form's own ShowDialog so that AutoCAD parents the window to its main frame and handles its modality. The Using block disposes the form when it closes.

I am giving the command CommandFlags.Session, like the existing open command. The dialog's Save and Open path probably ends up opening or switching documents, and that needs session context, not a single document's context. A test should check that the command is registered, that the dialog shows modally over AutoCAD, and that opening a drawing from the dialog succeeds. It should also check that running the command again creates a fresh form, not a disposed one.